A newly created AssayStepCollection has a null StepList, so indexing, enumerating or asking for Count on a fresh instance throws instead of behaving like an empty collection. New instances should start with an empty step list in every versioned copy of this class, and the docs should say so.

Right now StepList is a plain auto-property marked DataMember, and nothing in AssayStepCollection assigns it. It stays null until a caller sets it or a read fills it. The indexer passes straight through to StepList, so any code that news up a collection and touches it right away fails. I'll add a parameterless constructor that assigns a new empty List<AssayStep>. I'm not adding null checks to the indexer and enumerator, because that would quietly change how incomplete read data behaves. I'm also not making the getter lazy, because that would fight with the settable DataMember.

The serializer probably does not run this constructor when it reads data, so data read without the element still leaves StepList null. The doc comments need to say that, rather than claiming the list is never null. The same class exists in many versioned namespaces, so each copy needs the same constructor and an updated comment. A test should check three things. A new instance has Count 0 and enumerates nothing. Indexing it still throws ArgumentOutOfRangeException. Reading data without the list still gives a null StepList.